The three EBBM00 report variants (EBBM00, EBBM00_1px, EBBM00_Tabelas) accept an "on next page" option when the questionnaire subreport is set, but it is not honoured consistently. When the caller asks for it, the group footer holding the questionnaire should start on a fresh page in all three reports. The questionnaire content must still print.

Each report exposes SetSubReportQuestionario, which takes the questionnaire rows, a ReportEnum value naming the slot, and an onNextPage flag. The questionnaire lives in a subreport item called "SubReportQuestionario", and that item sits in a GroupFooterSection. For the flag to work, the break has to go on that section, as PageBreak.Before, and not on some other band. The three variants probably grew apart, so I need to check how each one handles the flag today. Each also uses its own enum member for the slot (Questionarios, SubReportQuestionario and Questionario), so the fix has to reach all three. Setting the break on the parent footer keeps the behaviour in the report model rather than in rendering. That means a test can read the flag directly without paging through the output.

The test should build all three reports with one sample question and call the setter with the flag set to True. It should find the subreport by name, searching recursively, and expect exactly one match. It should then check that the parent, cast to GroupFooterSection, has PageBreak.Before. Last, it should render the report as text and check that the question text still appears, so that moving the page break does not drop the questionnaire data. The case where the flag is False should keep whatever break those footers have today, and that still needs a look in each report.